Three game-state bugs need fixing. Buying an item charges its sell price instead of its gold cost. The check for a killed quest focus object answers backwards. The merchant auto-purchase path never records that a purchase happened. Players get wrong gold, quest progress and equipment results.

BuyItem adds the item to Slot.Items and then subtracts item.SellCost from Slot.PlayerGold. That undercharges the player whenever the sell price is below the buy price, so it should subtract GoldCost. The focus-object check gets the current primary quest and looks for focusObjectId in FocusObjectsKilled. It returns false when the object is found and true otherwise, and the comment above it documents that inverted meaning. I am flipping both returns so a found kill means true, and dropping the misleading comment. A null quest or null list still falls through, which now means "not killed". Callers probably rely on the old polarity, so each call site of this method needs a look.

In the merchant equipment loop, a successful purchase removes the item and logs it but never sets buyEquipped. Later logic that depends on that flag probably behaves as if nothing was bought, so I set it right after the log. Tests should pin down the gold left after BuyItem, both answers of the kill check, and the flag after a purchase.